The CreatedUser handler on the CreateUser page declares two array variables and fills them on separate lines, only to pass them once to AddUsersToRoles. It reads as more ceremony than it needs. Tighten it so it is easier to scan, with the role assignment left exactly as it is.

Right now CreateUserWizard1_CreatedUser declares userNames and roleNames, fills them with the wizard's UserName and the literal "Public", and passes them to Roles.Provider.AddUsersToRoles. Neither variable is used anywhere else, so I can build both arrays inline in the call. That keeps the same values, the same order and the same provider call. I could keep the variables and just merge declaration with initialization, but they add no name that tells the reader anything the call doesn't already show.

The existing comment still holds, so I keep it. The call runs on the provider directly, the "Public" role must already exist, and a failure leaves the account created without the role. The change does nothing about that. It is the same small cleanup as dropping the redundant object[] cast in RoleService and the temporary char in the SSO decoder. A test should confirm that a newly created user ends up in "Public", just as before.